In the delegate-levels grid editor, actions apply to the wrong record once the grid is sorted or filtered. Changing a row's level, looking up the currently selected record, and deleting selected rows all use the grid's visible row positions as positions in the underlying list. After re-sorting, the wrong delegate gets its level changed or gets deleted. Every action should hit the record the user actually selected. The unsaved-changes state should also stay correct when a delete follows an earlier edit.

Everywhere this editor acts on a selection, it takes the row handles from the view's selection and uses them straight as indexes into bindingList. That holds only while the grid shows rows in data-source order. Once the user sorts or filters, visible row handle 0 may be, say, list item 7. So the level edit writes CDelegateLevelType.all or modify onto the wrong item. The selected-record lookup returns the wrong item. The delete loop removes the wrong rows. The fix is to turn each handle into a data-source index with View.GetDataSourceRowIndex before touching bindingList.

In the level edit I convert at the point of indexing. The SelectionChanged call still gets the raw handle, since the view speaks in handles. In the lookup I convert selectedRows[0] after the guard that rejects negative or multiple selections, so the existing clamp to bindingList.Count - 1 applies to the data-source index. Deletion needs more care. Its loop lowers each index by the number of rows already removed, and that only works if indices go from low to high. Handles in sorted view order map to data-source indices in arbitrary order, so I collect the converted indices into a list and sort it before looping. I build a new list instead of converting in place, keeping the selection array intact.

There is a second fault. The delete sets hasChanges from the count difference alone, so a delete that removes nothing clears the flag set by an earlier level edit. I OR it with the existing value. Tests should sort the grid in reverse, then edit, look up, and delete several rows, checking that the right records are affected and that hasChanges survives a delete which removes nothing.